Several Huller view models still carry casts and throwaway temporaries that no longer serve a purpose, such as casting the huller's small logo path to ImageSource and holding fetched runs in a local before assigning them. I want these loaders tidied so the code reads plainly, with no change in behaviour.

Right now LoadData fetches the huller information and assigns Image through an explicit (ImageSource) cast on SmallLogoPath. It then awaits GetRuns into a local named result and copies that into Runs before computing RecordsExist. The local adds nothing. The cast is probably redundant as well: SmallLogoPath likely converts to ImageSource implicitly, or is already of that type. I still need to confirm that type before I drop the cast, so that the assignment compiles and resolves to the same conversion. Going through the huller logic to rework it is not what this cleanup is for.

The same pattern shows up in sibling view models: the reports loader, another page that reads the logo, and the grower field assignments loader, which also has a needless NavigableElement cast on MainPage. I'll clean those up alongside this one. The await ordering stays as it is, so a failure in an earlier call still skips the later ones. Tests should confirm that Image, Runs and RecordsExist come out the same, including when GetRuns returns null or an empty result.